Several test files each hand-write the same param_ports.xml content to point box discovery at 127.0.0.1 on chosen ports, then reload it. The dialogue-driving timer is duplicated the same way. This copy-paste should become shared test helpers so the XML format lives in one place.

In this test file, the discovery test writes a param_ports.xml string inline through File.WriteAllText. The string sets Decouverte to the test's Port, Discussion to 1570, and Adresse_Decouverte to 127.0.0.1, and the test then calls fichiers_xml.xml_Lecture_Params_Ports. The same block appears in the Pair_Boitier constructor and in the tutorial test, where both ports are the pair's port. If the file format changes, every copy has to change too. I will add Outils.Ports_Boucle_Locale(decouverte, discussion) to the shared test tools. It writes the file with 127.0.0.1 and rereads it, so each call site becomes a single line. Passing the two ports separately keeps this test's 1570 discussion port. It also keeps the call sites that reuse one port for both.

Once the inline writes are gone, the System.IO usings in those files are unused, so I drop them. While I'm in Outils, I'll also move the private Dans_Le_Dialogue timer helper there and reuse it in the plage-horaire test. The behaviour of the tests should stay the same. The existing assertions on IP and MAC already cover the new helper.